When one save carries several changes and one of them targets a row that another user has already deleted, the save is refused. But it is unclear whether the other changes in that save are left out too. The whole save should be refused, so that no part of it lands in the database. The user's pending edits should stay in their workspace so they are not lost.

The current test only covers a save with a single change to a row another workspace has deleted. It checks that SaveChanges throws a FaultException and that the entity stays Modified. It says nothing about other changes in the same change set. If the server applies changes one by one, a new Contact saved alongside the stale edit could be committed before the failure. That would leave a partial save behind. The server side probably needs to check all rows first, or run the whole set as one unit, before writing anything. That code still needs a look.

I'm widening the test to cover this. The second workspace adds "Bob" and edits the deleted "Ann" row, then saves. The test asserts the save throws and the edit stays Modified. It also asserts that a fresh workspace sees no Contacts at all, so the refusal is all-or-nothing. I fetch the existing row with Contacts_Single(1) rather than Single(), because there are now two contacts locally.